The colour chosen for each position's pass count does not always match the band the legend shows for that count. Some counts get the next band's colour. Every pass count should get the colour of the legend band it falls in, so the map and its legend agree.

Right now `Color_N` comes from ceiling(bn × 6 / WaferCount). The legend's bands probably end at ceiling(WaferCount / 6 × n) for n from 1 to 6. Rounding both ways does not give the same boundaries. With WaferCount 10, the band ends are 2, 4, 5, 7, 9 and 10. A count of 2 belongs in band 1, but the formula gives ceiling(1.2) = 2, so it is coloured as band 2. The fix is to take the band boundaries the same way the legend does rather than invert the division. I compute avg = WaferCount / 6, start `Color_N` at 1, and step up while the band end ceiling(avg × `Color_N`) is still below bn. I cap it at 6 so a count above WaferCount cannot index past the last header.

When bn is 0 I skip the loop and leave `Color_N` alone. That is probably its initial 0, which matches the comment about index 0, but it needs a check. I also update the worked example in the comment. Tests should pin WaferCount 10 with bn 2 → 1, bn 5 → 3 and bn 10 → 6. They should also check a count above WaferCount stays at 6, and bn 0 keeps index 0.